The collision handlers in the enemy, boss, bomb, Spitfire and player scripts carry redundant syntax: a needless cast on the object returned by Instantiate and stray parentheses around the collider name. The code should read cleanly and match current Unity API usage, with no change in behaviour.

Each OnTriggerEnter2D reads obj.gameObject.name into a local inside parentheses that do nothing. Where a bullet hit spawns an explosion, the script casts the result of Instantiate to GameObject. The Explosion field is probably typed as GameObject, so the generic Instantiate overload already returns that type and the cast is noise, maybe left over from the older non-generic signature. In EnemyBoss01 this is the branch for the hit at 1 health, which plays the Robbanas sound, spawns Boom, destroys it after 4 seconds and increments eredmeny. I am dropping the cast and the parentheses and leaving the logic alone.

If Explosion were declared as a plain Object, removing the cast would stop the build. I need to check the field type in each script, and the compiler will catch any I miss. The same edit goes into Enemy, Spitfire, PlaneBomb and Player so they stay consistent. Name matching on "bullet(Clone)" stays as it is. A quick play test should confirm that hits still spawn the explosion, play the sound and add the score.